The creature tests don't press buttons the way a player does. They call window handler methods directly with a hand-built mouse click, or call the message box's OK handler outright. A button that is hidden, inactive or wired to the wrong window would still "work" in these tests. I'd like every step in them to go through the actual button.

The crystal-bean revival test also covers only accepting the revival. Declining needs coverage too. After a second death, choosing No should bring the hero back at the spawn point, and the remaining bean should not be used up.

Right now the creature-party test builds a `cClickInfo` for the player, with mouse and left click set, and passes it to `menu.button_HandleClick`, `party.button_HandleClick` and `manage.button_HandleClick` along with the button it wants. It confirms message boxes by calling `cWindow_Message.mSpecificClassInstance.button_OKClicked()` directly. The crystal-bean test does the same for the prompt's Yes button, building its own click info from `hero.mControlledByPlayer`. None of this proves the button can actually be reached. The test picks the window that handles the click and skips whatever the input path would check first.

I'll route each of these through `Play.Click(button)`, which the neighbouring combat, menu and card tests also use. It takes only the button, so the handling window is no longer chosen by the test. I still need to check that it really goes through the normal pointer path and not another shortcut. Once the helper is used, the shared `click` local in the creature test has no purpose and goes away.

The message box's OK is clicked through `mButton_OK` rather than its handler method. The private buttons are still found with the `Field<>` helper: `mPageSystem`'s next button, `mButton_RemoveFromParty`, `mButton_AddToParty`, `mButton_Close` and the prompt's `mButton_Yes`. Only the way they get pressed changes.

I considered two other routes. One is to keep `button_HandleClick` and just tidy it up, but that leaves the weakness I want gone. The other is screen-coordinate clicks like the "click 940 370" constants in the menu tests. Those break whenever the layout moves, and the creature windows page through lists, so finding a fixed spot is awkward. Clicking the button object keeps the test tied to the real control without tying it to pixels.

For the decline path I extend the existing crystal-bean test and rename it so the name says the declined case ends at the spawn point. After the first revival the hero holds one bean. I kill him again with `cGameChanger.modifyHP(hero, -10000f)` and wait 60 frames for the prompt. The test reuses the same `cWindow_Respawn_CrystalBean.mSpecificClassInstance` it captured earlier, which assumes the prompt is a single reused window that reopens. I then click `mButton_No` and wait 600 frames, the same as the accepted path.

One edge case matters here. With a single bean left, the prompt has to appear at all. If the game required more than one bean, clicking No on a closed window would prove nothing, and none of the final asserts confirms the prompt was there to answer.

The test should pin down four things: the hero is no longer dead, `hero.mMapPosition.mX` equals 366.5, the bean count is still exactly 1, and `EngineLoop.ErrorLog` is empty. I compare the X position without a tolerance. That is on the assumption that a spawn-point respawn places the hero exactly, whereas the revival where he fell is only checked to within 1. The unchanged bean count is what separates a real decline from a revival that spent a bean and happened to land nearby.